The statistics code for the payment receipts page (tahsilat/tediye makbuzları) does not fit the rest of the view model, and it probably keeps the project from building. It overrides a load hook under the wrong name. It refers to payment method values by names that do not match the enum's uppercase style. It logs through a helper it cannot reach. The summary cards (collections, payments, pending, cancelled, with cash and bank splits) should fill in when the page loads statistics. The counting rules and the "log the failure only" behaviour must stay as they are.

This partial of PaymentReceiptsViewModel does one job. It groups receipts by type, status and payment method into receiptTypeStats. From that it fills the collection and payment counts and totals, the confirmed figures, and the cash and bank splits, and at the end it sets Statistic1Count and Statistic2Count. All of this sits in an override named LoadCollectionAsync. The other partial sets up the four statistic cards in its constructor with ConfigureStatistics and overrides LoadLookupsAsync, GetBaseQuery and ApplySearchFilter. So the method that fills those cards probably belongs in the base's statistics hook and not in a collection hook. I will check the override name against ModernListPageViewModel. My guess is that LoadStatisticsAsync is the virtual member the base calls once it has loaded the list.

The enum names are the second problem. The other partial tests EditingItem?.PaymentMethod against PaymentMethod.CREDIT_CARD, so the payment method enum uses uppercase members with underscores. Cash and BankTransfer therefore most likely do not exist, and the matching members are CASH and BANK_TRANSFER. Before I rename anything I will confirm both in the domain enum. If a name is wrong here, the build fails loudly, and that is better than a cash or bank split that quietly stays at zero.

The third problem is the catch block. It calls AppLogger.Error and imports CYRIVIA.Desktop.ViewModels.Common for it. That namespace or helper probably cannot be reached from this project any more, since nothing else in this view model uses it. One option is SetError, the way LoadLookupsAsync does it. But the comment at the top of the method says plainly that a failure is only logged, and that properties assigned before the throw keep their new values. SetError would put a message in front of the user, which changes what the page does. So I will keep the behaviour and write the exception to System.Diagnostics.Trace.TraceError with its full ToString(). That needs no new dependency, and I can drop the unused using.

Edge cases stay as they are because I am not touching the query logic. The cash and bank splits count only confirmed receipts. A confirmed receipt paid by credit card or any other method counts toward the confirmed figures but toward neither split. The headline totals use confirmed amounts, while the headline counts include every status, so a count and its total cover different sets. Those comments still describe the code, so they stay. If the load fails halfway, the fields filled so far keep their new values and the rest keep their old ones. That is the documented contract and I leave it alone.

Nothing else in this file needs to change. The properties this method sets are ObservableProperty fields. Some of them live in the other partial, such as TotalCollectionCount, TotalPaymentCount, PendingCount, CancelledCount, DailyCollections and DailyPayments. I will check that every name this method assigns actually exists there, including the cash and bank ones, and that no member is declared twice across the two partials.

A test should seed a small set of receipts. It needs confirmed collections and payments paid in cash, by bank transfer and by credit card, plus pending and cancelled ones. Then it runs the statistics load. It should check that the cash and bank splits count only confirmed receipts with the matching method, and that the credit card receipt shows up in the confirmed count and total but in neither split. It should check that the headline counts include every status. It should also check that Statistic1Count and Statistic2Count equal the total collection and payment counts. A last case should make the context throw and check that the method returns without propagating the exception.